In the static class that holds the remito data, the private field behind DocumentoDeTransporte is named transporteDocumento. A comment exists only to explain that mismatch. The field name should match its property, as the other fields here do, so readers aren't misled.

In this class each static property wraps a private static field with the same name in lower camel case. Examples are Cliente over cliente and CUITImportadorExportador over cuitImportadorExportador. DocumentoDeTransporte is the exception. It reads and writes transporteDocumento, and a doc comment sits above it just to warn about that. I'd rather fix the name than keep a comment that explains an inconsistency. So I rename the field to documentoDeTransporte, update the getter and setter, and drop the comment, which no longer says anything true. This is part of a wider naming cleanup, like the label renames to lbl_ and the Domicilio variable renames.

The public property name stays DocumentoDeTransporte, so callers outside the class are unaffected. The field is private and static, so only code inside this class can reference it. I still need to search the class for any other direct use of transporteDocumento, or the build will fail. A test only has to check that a value set through DocumentoDeTransporte comes back unchanged from it.